Several names in the wsTintometrico web service are misspelled or say nothing. The public byte-array property that carries a file's contents is called arrAquivo, a typo for "arquivo". Consumers of the service see that typo in the serialized contract. It should be exposed as arrArquivo. In the service methods that download files and read tributos, the connection string is kept in a local named just `r`, which makes the methods harder to read and review. The naming should be cleaned up with no change in behaviour: the same configured connection strings, the same override, the same results.

The byte-array property that holds a file's contents is declared as arrAquivo, with a getter and setter over the backing field bytArq. Every file-oriented web method reads its connection string with ConfigurationManager.ConnectionStrings. Most use the "ARQUIVOS" entry; getTributosDataAlteracao and getTributos use "TINTO_TESTE". The value goes into a local called `r`, which is then passed to new FbConnection. The method near the top differs: it replaces `r` with this.stringConnection when that field is not null. The code works. The problem is readability and a misspelled public name, the same cleanup going on across the project, where the Factory code now keeps connection strings and SQL in separate, clearly named variables and dPerCobetura becomes dPerCobertura.

For the locals, I rename `r` to connectionString in every method that uses it. That includes downloadSiscolor, downloadAnyDesk, downloadTeamViewer, downloadInformacaoVersao, downloadHelpTintometrico, getInfoArquivo, the get* methods for AnyDesk, Tintometrico, UpdTintometrico, TintometricoHtml, EtiquetaPadrao, EtiquetaPaisagem and SisColor, and the two tributos methods. The rename stays local to each method body, so it cannot reach anything outside. In the method that uses the override, the null-coalescing assignment must keep its exact shape. this.stringConnection still wins when it is set, and the configured "ARQUIVOS" value is used otherwise.

The repetition suggests pulling the lookup and the FbConnection construction into one helper. I don't do that here. Some methods use "TINTO_TESTE", one applies the override and the rest do not, so a helper would need parameters and would change the structure of many methods at once. A pure rename keeps the behaviour obviously the same and keeps the review small. Consolidation can follow as its own step.

The property rename is the delicate part. arrAquivo is public, so it is probably part of what the web service serializes. If so, its element name in the contract changes from arrAquivo to arrArquivo. Existing clients that bind to the old name would then stop getting the bytes, or stop sending them. Every reference inside the solution has to move to arrArquivo or the build breaks; I still need to search for them. Any proxies or client code generated from the service description will need to be regenerated. I am knowingly accepting that break for the corrected spelling. I won't keep the old name as an alias, because that would put both names into the contract. The backing field bytArq stays as it is, since it is private and readable enough.

I also check that no other local or field in these methods is already named connectionString, so the rename cannot shadow or collide with anything. The field the override reads is stringConnection, a different identifier, so there is no clash. The catch and finally blocks in these methods use `connection`, not `r`, so they should need no edits. Still, I read through each method body so a missed `r` does not end up referring to something else.

A test should confirm that the class carrying the file bytes serializes the array under arrArquivo and round-trips it unchanged. It should also confirm that the method honouring stringConnection still connects with the override when it is set and falls back to "ARQUIVOS" when it is null. A quick call to one download method and one tributos method against the configured databases would show that the renamed locals still reach the same entries.